When this control's selection is turned off, its highlight does not clear: it stays marked as selected after SelectEnabled is set to false. Separately, every repaint of the title and value text leaks a font object. Disabling selection should reliably deselect the control, and painting should stop consuming GDI resources.

When SelectEnabled is set to false, the setter stores _selectenabled = value first and then assigns Selected = false. The Selected setter ignores changes once selection is off, so that assignment does nothing and _selected keeps its old value. The back colour is reset to _backcolor, but the control probably still reports itself as selected. Moving the call above the flag assignment would also work, but it would run whatever side effects the Selected setter has, such as repainting or raising events. Writing _selected = false directly is simpler and matches the comment beside it. A test should turn selection on, select the control, set SelectEnabled to false, and then check that Selected reads false and the back colour is restored.

OnPaint creates a new bold Font on every paint and never disposes it. That leaks a GDI handle per repaint. Wrapping the font in a using block fixes it. The same leak pattern of undisposed brushes, pens, fonts and Graphics objects from CreateGraphics runs through the sibling controls, so I am fixing those together.